Reading EFDC binary output in some configurations gives corrupted or shifted values after the first record. This happens when groundwater interaction is enabled, and it also happens in one header case where no block size is computed. Snapshot block sizes and read offsets need to match the actual file layout so that later time steps and fields load correctly.

The record-size calculation leaves blockSize unset in the branch that pairs with `blockSize = 8 + (m_LC * 8)`. I'm giving that case `8 + (m_LC * 4)`, one float per cell, so the size is always defined. The snapshot block size also never counts the four groundwater floats per cell that the model writes when ISGWIE is on. Because of that, the computed next-snapshot position comes out short. The reader side already skips 16 bytes, but it checks a cached `m_IsGWIE` field. It also only advances fieldStart and not byteOffset, so later fields in that record are read from the wrong place. I'm switching both checks to `m_model.GroundwaterModule != null && m_model.GroundwaterModule.ISGWIE > 0`, an explicit null guard, so the size calculation and the reader agree on one source. Whether `m_IsGWIE` is still used elsewhere needs a look.

Separately, the ITNWCSED path advances nextBlockStart by `cells * 4`. The record holds one value for every cell, not just the requested ones, so it has to step by `m_LC * 4`. Tests should read a multi-snapshot file with ISGWIE > 0 and check the values in the second snapshot. They should also read a subset of cells for ITNWCSED and confirm that the fields after it are correct. A model with no groundwater module must still load.